The test view engine, which renders the site's Razor views from their files outside a web server, only finds views in Views/Shared. MVC resolves a view first in the controller's own folder (Views/<controller>) and only then in Shared. Any view that lives in a controller folder, or that has a copy there overriding a shared one, therefore cannot be rendered in tests, or the wrong file is rendered. We want tests to pick the same view the running site would. One example is the error-handling path, whose views a new test is about to render.

Today SiteViews.FindView checks only one place: the file PathOf(name) under Views/Shared. If the file exists it returns a SiteView for that name. If not, it returns a failed result listing that single path. SiteView.Render builds the Razor host's virtual path as "~/Views/Shared/" plus the name. It caches the compiled type under the bare name. Nothing consults the controller in the route data, so a view in Views/Home, for example, is invisible to the tests. That differs from the real Razor view engine, which probes the controller folder before Shared.

The fix is to teach PathOf about paths relative to Views. A name that already contains a slash is taken as a subfolder path. A bare name means Shared. FindView then tries "<controller>/<name>", using RouteData.Values["controller"], and falls back to the bare name when that file is missing. I keep the resolved name as the view's identity. That way Render's virtual path and the _compiled cache key differ between Home/Error and Shared Error, and the same dictionary never serves a Home view compiled from the Shared file. I considered keeping two separate lookups with their own paths, but routing both through the one relative-path helper keeps the virtual path and the physical path consistent.

I also weigh the edge cases. If the route has no controller value, the concatenation yields "/name", which contains a slash. PathOf then points at name.cshtml at the file system root, because Path.Combine drops the earlier parts when a later one is rooted, and that file normally doesn't exist, so the lookup falls back to Shared. That is acceptable but a bit accidental. A caller passing "Shared/X" explicitly still works, because that name contains a slash. The failure message still lists only the Shared path, not both probes. That is weaker diagnostics, but it is tolerable. The class summary should now describe the two-step lookup.

The test that drives this is the error-page test. It sets the route's controller to Home, has Application_Error render the error views through SiteViews, and checks both the friendly page and the full page shown to ADMIN users. What this change itself must guarantee is that a view present under Views/<controller> wins over Shared, and that Shared is still used otherwise.